The garage customization screen has three problems. First, the brake and handling performance bars are swapped: the brake bar shows the car's handling value and the handling bar shows its brake value, and upgrades are added the same swapped way. Second, choosing a new tire smoke upgrade stacks another smoke effect on each wheel and never removes the old one. Third, setting exhaust sounds can index past the car's engine sound list when the upgrade has more clips than the car has engine sounds. Each bar should show its own stat, each wheel should carry one smoke effect at a time, and the exhaust sounds should be assigned without going out of range.

Right now the bar update sets brakeBar from car.performanceHandling and handlingBar from car.performanceBreaks. A comment says callers read them in that order, but the two bars are named for their own stats, so this is just a swap. Both the base values and the per-upgrade sums in the owned-or-equipped loop have to be corrected, or the bars will be wrong whenever any upgrade counts. The garage test that pinned the swapped order (0.3, 0.4, 0.3 and 0.7 on the brake bar) also changes. It should now expect 0.3, 0.3, 0.4, and the 0.7 after upgrades should read from the handling bar.

For smoke, every visual in carVisualizer.visuals gets a freshly instantiated particle object parented to its wheel, and nothing removes the one already there. Before creating the new emitter I destroy the old smokeEmitter's gameObject. I only do this when visuals.hasSmokes() says one exists, because the first assignment has nothing to remove. Since emitters can now be missing, the visualizer should update smoke only when hasSmokes() is true. The race test sets a wheel's smokeEmitter to null and checks that skid marks and squeal still follow the slide.

For exhaust, a length mismatch is logged with Debug.LogError, but the loop then runs to sounds.Length and indexes carAudio.engineSfx, which can be shorter. I keep the log and bound the loop by both counts, so clips are assigned as far as both lists go. Clamping this way beats returning early, because the matching clips still get applied. A test could give more clips than engine sounds and check that no exception is thrown.